Some detail screens, such as the tape and priority-policy screens, need read-only grids of related rows: the customers using a tape, or the per-position price levels. Those grids should get the same Description-captioned columns that the list screens build for their objects, without each form repeating that logic.

Right now ListObjectsFrm_Load builds gridView1's columns inline, and only when the grid has none yet. It walks _uICtrl.ObjType's properties and adds a GridColumn for each one that carries a DescriptionAttribute. The caption comes from the description, and a column is hidden when the property is a Guid. That logic is tied to the list form's own grid and object type, so a detail form showing a child grid can't reuse it. It would have to copy the loop.

I'll lift the loop into a public static method that takes a GridView and a Type. The load handler keeps its empty-columns guard and calls the method with gridView1 and ObjType, then BindData as before, so list forms behave the same. A static method suits this because detail forms call it from InitializeComponent with types like PriorityPolicyDetailModel and Tape_CustomerModel, and there is no list form instance there. The method doesn't clear existing columns, so callers must pass an empty view. Tests should check that the detail grids show the captioned columns and rows, for example a priority-policy detail row. The list screens' columns should still look the same.